The template set picker changes the whole program's language when asked to show Chinese or English, and it overwrites its title with a translated caption. It should show only its own controls in the requested language, keep the template set name as its title, and leave every other window in its current language.

Right now SetLanguageType calls MyLang.Load for the requested language and then MyLang.ShowLanguage on the form, but only when the request differs from this.langType. Load replaces the program-wide language state, so everything opened later follows this picker's choice. ShowLanguage also rewrites lblTitle with a translated caption, which hides the set name. The langType check adds another problem: when it matches the request, nothing is translated, even if that language is not the one currently loaded.

My plan is to save MyLang.Global and the title first. Then I give MyLang.Global a fresh Hashtable, load the requested language into it and apply it. Afterwards I put the old table and the title back. I drop the langType check so the request always takes effect. Using a fresh table probably keeps entries already loaded out of the picker's text. The test should try both program languages and both picker languages. For each case it checks that btnOK reads 确定 or OK and that the title stays "Wedding", and for each program language it checks that ReadEntry("f080", "form") returns the same value after both pickers close as before they opened.